Assigning a value to any of the numeric (double) properties on the tax engine's row objects fails when that column currently holds no value. Freshly created rows, or rows loaded with empty amounts, throw instead of accepting the first assignment, so callers cannot fill in amounts without first putting a placeholder in each field. Setting one of these properties should work whether the field is empty or already has a number. Assigning the same number a field already holds should still leave the row untouched, as it does today.

Each of these double properties has a setter that only writes when the value changes. It reads the current cell through the row indexer, using the column returned by `global::A.<X>.B(this.A)`, casts the result to `double`, compares it with the incoming value, and assigns only if they differ. The helper's naming is unclear, but it is used the same way for reading and writing, so each property clearly targets one column.

The cast is the problem. When the column is empty, the indexer returns a null marker rather than a boxed double, probably `DBNull.Value` since the class has `IsNull` and a column indexer like a data row. Unboxing that to `double` throws before the comparison runs, so the very first assignment to an empty field can never succeed. The guard was meant to skip writes that change nothing, but it assumes every cell already holds a number.

My fix is to check `this.IsNull(column)` first and join it to the existing comparison with a short-circuit `||`. If the cell is null we go straight to the assignment and never reach the cast. If it holds a value, the old comparison decides as before. I considered other options. Catching the cast exception hides real type errors. Comparing the boxed objects with `Equals` changes how doubles compare. Always writing would mark rows as changed and fire change notifications for no-op sets, which is what the guard exists to prevent. The null check is the smallest change that keeps the guard's purpose.

Some edge cases. A NaN incoming value still compares unequal to anything, so it is always written; that is unchanged. Writing a number over a null cell now goes through. Writing the number a cell already holds is still skipped. I'm only touching setters, so reading an empty field behaves exactly as it does now, whatever the getter does in that case. Evaluation order matters: `IsNull` must come first in the `||` so the cast is never evaluated on a null cell. The first property's condition has an extra pair of parentheses around the whole test, but it means the same thing.

The same pattern repeats across many properties, from the `FQMB` column through `RRMB`, and every one gets the identical guard. The properties keep their order and their columns. I still need to look over the rest of the class, including the stretch between the `JQMB` and `LQMB` properties, for any other setter that casts before comparing. Any that do need the same treatment, or the bug will survive in the one spot I miss.

A test should create a new row, leave a double column empty, and assign a value through the property. It should check that no exception is thrown and that reading the property back gives that value. A second case should set a value, accept changes, assign the same value again, and check that the row still reports no modification, probably via its row state. That pins down that the guard still skips no-op writes. A third case should assign a different value to a populated cell and check that it is stored.